The parameter `buttonUsable` in the `SpellCooldown` coroutine of `ActiveSkills` reads as if it were a flag. It is really the index of the skill button whose cooldown is running. It should get a name that says so, so that the coroutine is easier to read. Behaviour stays the same.

`SpellCooldown` takes a cooldown length and an int called `buttonUsable`. The int picks the slot in `timeLeft`, `buttonScript` and `skills`. The coroutine sets `timeLeft` for that slot to the cooldown. It counts down once per `WaitForSeconds(1)` until the value reaches zero. Then it marks the button usable again, resets the texture colour and clears the text. The name suggests a boolean or a state. In fact the value is only an index, and it sits right next to `buttonScript[...].usable`, which makes it easy to confuse the two.

I'll rename the parameter to `button` in the signature and at every use inside the method. Callers pass it by position, so they probably need no change, but I should still check for any named-argument calls. Nothing about the logic changes, including the `!= 0` loop condition. So there is no new behaviour to test. A quick check that a cooldown still counts down and re-enables the right button is enough.